When the cup shuffler finishes and lowers the cups, each cup snaps back to the position it held when the final shuffle began. The last swap is visibly undone, so the shuffle the player just watched doesn't count. The cups should stay where the last shuffle left them and be lowered by the configured drop height. There should also be a test that catches a final shuffle being thrown away.

At the end of the shuffle, CupShuffler loops over _goalPointList and sets each cup's position to _startPointList[i] with _downHeight subtracted from y. _startPointList holds where each cup stood when the last shuffle began, so this sets x back to the pre-swap value as well as lowering y. The cause is using the start point for the whole vector when only its height is wanted. I will keep the cup's current transform position for x and z and take only y from _startPointList[i].y minus _downHeight. That keeps the existing drop behaviour and stops the final swap from being undone. I could set the position from _goalPointList instead, but that assumes the goal points exactly match where the cups land. Reading the live position is the more direct statement of "stay where the last shuffle left them."

The current test passes anyway, because it only checks that the sorted x positions are -2, 0, 2, which is true both before and after the swap. I'll seed UnityEngine.Random's internal generator through reflection. The hope is that with seed 1 the last shuffle actually moves cups, though that needs checking. I'll record x positions just before the last shuffle, then step frames until the first cup dips below y 0. At that point I'll assert the layout differs from the recorded one but is still -2, 0, 2 when sorted. After letting it settle, I'll assert the x positions are exactly unchanged. The existing checks on y, rotation and active spawns stay as they are.